The file-size assertion in the jobs test builds its expected text by taking a literal "2.0" and string-replacing it with the culture-formatted number. That is roundabout and fragile to read. The expected "Taille" line should be written directly with culture-aware formatting so the intent is obvious.

Right now the test checks the rendered console lines for the file size by taking the literal text Taille "2.0 Ko" and calling Replace to swap "2.0" for the value of 2.0 formatted with 0.0. The point is to make the test pass in locales that use a comma as the decimal separator. But it reaches that by patching a hard-coded string, which hides what is actually expected. It also couples the expected text to the exact substring "2.0" staying in the literal.

I would rather write the expected value as a single interpolated string with the number formatted inline using the 0.0 format, so it follows the current culture the same way as before. This does not change what the assertion accepts; it only expresses the expectation directly. No other assertions need touching. The neighbouring ones check names, owners with hex colour codes and a reference resolution, none of which is culture-formatted, so they do not depend on the culture.